Loading a dialog schema goes wrong when the schema lists more item elements than the dialog has items. Cloning a dialog also leaves its replacement font shared, so loading a schema into the clone changes the original's font. Extra items should be ignored, and a clone's font should be independent, in both dialog template classes.

The item loop in the schema reader runs while `i <= this.items.Count` and the reader sits on an `item` element. Once every item has been handled, `i` equals the count, but the loop still enters again if another `item` element follows. That probably indexes past the end of `items`. The bound has to be `i < this.items.Count`. The loop then stops while the reader may still be on a surplus `item` element, so I skip nodes until the parent's end element. That lets the `reader.Skip()` after it go on as before. `DialogTemplateExt` has the same loop and needs the same fix.

`Clone()` uses `MemberwiseClone` and rebuilds the items and window classes, but `newFont` stays shared. Loading a schema into a clone then writes into the original's replacement font. I clone `newFont` when it is not null and leave `font`, the menu and `srcData` shared, as the comments say. I also update those comments in both classes. A test should load a schema into `dialog.Clone()` and check that the original's `NewFont.Typeface` is unchanged. It should also feed in a schema with extra item elements.